The level scene that the tests build by hand is only half wired, so a test cannot yet play level 3 the way a player does. The panel buttons are not linked to their actions, so pressing hire worker, invite, build or an exchange button does nothing. The help window is missing. The resource scroll has no icons or sprites, and the Esc menu has no texts. The built scene should behave like the editor's scene, so that a test can win, lose, pause, restart and quit through real clicks, and a command that hits nothing fails the test loudly.

At present this builder makes the Gui and its panels as bare objects. It fills a few arrays, such as the victory window's, and then hides every panel. It also places the level's entities: MainHouse, GoldMine, Crystals, Factory and the building places. Each of these gets a RoadLink through a helper called `Link(GameObject, params string[] tags)`, whose goals stand one unit apart. Nothing connects a panel's buttons to that panel's methods. In the editor scene those connections are persistent onClick listeners, so here a click on `hireWorker` or `invite` lands on a button that calls nothing. The Play helper is about to throw whenever the host reports "No active object" or "Unknown command", so any missing object or dead wiring will now fail a test instead of passing in silence.

The main work is to reproduce the editor's links. For each panel I'll read the button field by name through reflection and add a persistent listener to the panel method with the same role. On PlaceUI that means the seven Build* methods, plus DestroyBuild, Repair, Upgrade, Defence, and the three menu switches. On MainHouseUI it means HireWorker. MineUI gets Build and Repair, and both MineUI and SpecialUI get InviteWorker and DismissWorker. The do-some panel and the ship panel get DoSome. The animal sorter gets SetType1 to SetType3. The process panel's cancel goes to the Gui's CancelAction. The metal, quartz and university BuyButton arrays each get four entries, and each entry calls Exchange1 to Exchange4. I considered adding listeners in code at runtime, but that would test a different path from the shipped scene. Persistent links match what the game really loads. Looking up fields by string means a renamed field throws at build time, which I want: the failure points straight at the missing wiring.

That event-linking helper also needs the name `Link`, and the name is already taken by the route helper. I'll rename the route helper to `Route`, which also says more clearly what it does, and update its five call sites for the house, mine, crystals, factory and places. Keeping both under one name would compile, but a reader would have to check parameter types to tell road routes from button events.

The other parts the level scripts touch at runtime also need filling. PlayerHelp needs a window and a help button under the Gui, plus a credits range of 50 to 200 with a step of 50. The scroll needs five icons, five nums and five backgrounds. It also needs a sprite table of 21 entries named Res0 onward, which is probably indexed by resource, and a small pop curve. The Esc menu needs its leave, restart and return-to-menu keys. Its six texts need LocText ids, which are the field name in upper case except for MAIN_MENU. PlaceUI's `allInfo` gets eight BuildInfo entries keyed by `Place.Type`. I still need to check that the enum has eight values, or some names will come out as bare numbers.

Order matters. All of this must happen before the loop that deactivates the panels, and after the panel objects exist and `WireTree` has run. The exchange buttons get their own `WireTree` call because `Fill` creates them after the Gui tree was wired.

The new play tests pin this down. Clicking Crystals and waiting completes every task, and the victory dialog appears. The profile file then shows three stars and a best time, and the map token turns normal gold. The medal timer starts only at the first action and stops while Esc pauses the game. In expert mode, hiring a worker and waiting past the 120-second gold time opens the lose window, and the toMap button returns to the map with level 3 selected. The Esc menu can pause, resume, restart and quit. None of these runs should log an exception.